Client members bound with [SynchFrom] can only say which server value they take by a numeric id and whether it is mandatory. The new reflection-based client setup also needs name binding, a shared enum of common ids, per-element collection callbacks, the server member's name, and a way to mark values the server no longer sends.

Today the attribute carries only SynchID and Mandatory, both readonly, and every constructor takes an id. The existing comment says an omitted flag means mandatory. RemotesClient.InitClient reads these attributes from the client classes to build its synch tables, and it needs more from them. It has to tell id-less, name-bound members apart, which leave SynchID at 0. It also needs the generated server member name, collection-callback methods (SynchFromFlags.Collections), and members that are no longer synced.

Because the fields are readonly, I set them in the constructors and chain to the existing (ushort, bool) constructor or to a new bool-only one. That writes the mandatory default as true in each chaining constructor instead of keeping it in one place. Synced stays a plain public field defaulting to true so it can be given as a named attribute argument. The SynchableProperty overload only casts to ushort. One value in that enum, trapTentacleCurrentTarget, is 0, which is the same SynchID that name binding uses, so how InitClient treats a zero id probably needs a look.

Tests should check four things. The parameterless form gives SynchID 0, Mandatory true and Flags None. The enum form yields the enum's numeric id. The three-argument form keeps SynchName. Synced is true unless it is set.